Undoing or redoing a change to a field's sources should not depend on every destination field knowing which model builder owns it. Afterwards, indexing should still be re-checked for every destination field, against the builder on which the action was recorded.

Right now both the undo and the redo path of ChampSourceUndoRedo walk `_ConstructeurModeleVM.ChampsDestinations.EnumererArbreChamp()`. For each field x, they call `x.ConstructeurModeleVM.TestIndexationChamp(x)`. That goes through a back-reference stored on each field view model. Every field in that walk comes from `_ConstructeurModeleVM`'s own destination tree, so the back-reference should always point to the same builder. If it is unset or stale, for example after a field view model has been rebuilt, the re-check fails or hits the wrong builder.

I'll call `_ConstructeurModeleVM.TestIndexationChamp(x)` directly in both places. It is the builder the action already holds. The alternative is to keep the per-field reference and make sure it is always assigned. That keeps a coupling we probably want to drop; the table-field synchronisation is already moving to a helper that takes the model explicitly. Other places that read `ConstructeurModeleVM` off a field still need a look.

A test should undo and redo a source change and check that indexing results are refreshed for nested destination fields. It should also check that a locked inherited field is still marked overridden.